The extension methods on MarkingLayerType name their parameter offsetType. That name looks copied from offset-related code and misleads anyone reading or calling them. The parameter should be named after what it actually holds, so the caption and position helpers read clearly and match how similar helpers are named.

GetCaption and GetPossition both extend MarkingLayerType, and both take a parameter called offsetType that they switch on directly. Nothing about the value is an offset. It is a marking layer such as VerticalNailers_Nr1. The name is probably a leftover from similar code and makes the helpers look as if they handle a different enum. I'm renaming the parameter to layerType in both methods and updating each switch to match. Behaviour stays the same: the same cases return the same captions and position codes. The SidingTrimmingType helpers have the same offsetType problem and get trimmingType. In the same pass I'm cleaning up other vague parameter names elsewhere, such as pfd1/pfd2, typeOStud and hostInfoInfo.

I'm keeping the GetPossition spelling for now. Renaming the method would break its callers, while renaming the parameter only matters if some caller passes it by name (offsetType:), which I still need to search for. The existing doc comment already warns that the position codes must stay in step with GetCaption's cases, and this rename does not touch that. A test that checks each enum value still returns the same caption and position string is all I need to confirm nothing shifted.